In the register response handler, the server's text reply is held in a variable called `machineString`. The name is misleading, because the text is the message shown to the user on failure and on success. Rename it so readers aren't confused, with no change in behavior.

In the register response handling, the code reads `result` from `lstIntValue[0]` and a string from `lstStringValue[0]`, storing the string in `machineString`. When `result` is 0, that string goes to `ShowToastMessage`. Otherwise, after the username and password are saved through `CommonPreference`, it is assigned to `RegisterScene.mRegisterMsg`, logged, and passed to `ShowMessageBox` with the `PoupRegDoneClose` delegate. In every path it acts as a user-facing message. The name suggests a machine identifier, which could lead someone to misuse it or to look for device-ID logic that isn't there.

I'm renaming the local variable to `message` at all four uses. It is local to this case branch, so nothing outside depends on it. I'm not touching `mRegisterMsg` or the oddly named `PoupRegDoneClose`, to keep the change a pure rename. There's no behavioral change to test, so compiling the file and checking that the toast and message box still show the server text is enough.